The container helpers in this module call each other through short opaque names such as gmw, gtq, cnh and ctn. Their doc comments repeat those names, so reading a routine like ResizeRecords or AssignRangeWithTag means looking up every callee to learn what it does. Some helpers can also be reached under two or three names through thin pass-through wrappers. Every call site and comment should use one descriptive name per helper, and the duplicate entry points should go away. Behaviour must stay exactly the same: the same size limits, the same 4096-byte allocation split, and the same exceptions.

Today the code works, but it is hard to read. ResizeRecords says it runs gmw on each dropped record, grows through gss, or fills the tail with gtq. The allocators send over-limit counts to cnh and large requests to ctn. The tree code calls djj to compare keys and gvv to free nodes. AssignRangeWithTag mixes ezd, gwr, eed and gun. None of these names says what the helper does, and the summaries that should explain the routines only repeat them.

Part of the cost comes from aliasing in the shared helper file. AllocateAligned and AllocateAlignedBlock both forward to ctn. ThrowBadArrayLength and ThrowLengthError both forward to cnh, and cnh is the one that throws OutOfMemoryException("bad array new length"). cuo forwards to ThrowTreeTooLong, grt to ThrowVectorTooLong, and djj to CompareKeys. So one operation has several spellings, and callers pick one at random. I'll move each body into its descriptive name and delete the wrappers. AllocateAligned gets the 35-spare-byte, 32-aligned logic. ThrowBadArrayLength throws directly. eob becomes ThrowInvalidSubscript. The eim/ein/eip trio becomes ConstructNodeValue overloads.

I could keep the short names and only improve the comments. That keeps the double naming, though, and the next reader still has to map gmw to its meaning. I could also leave the wrappers as compatibility shims, but everything here is internal to Module1, so no outside caller needs them. Renaming at the definition and updating every call is the clean route. In this file that means DestroyRecordNode, ResizeRecordNodesValueInit, ValueInitRecordNodes, FillBits, ResizeUintsRealloc, FillUints, CopyViewsUninitialized, ValueInitXVals, FillRecordNodes, FreeTreeNode, AssignBlock, CopyBlocksUninitialized, ClearAndReserveBlocks, DestroyBlock, MoveRecordNodesUninitialized and CopyRecordNode. The comments change with them. That includes the AssignRangeWithTag note that setting Avail to zero after ClearAndReserveBlocks sends every element through CopyBlocksUninitialized.

Overloads need care. eed becomes DestroyBlock, and this file already has a DestroyBlock(RecordAllocator*, RecordNode*) that calls DestroyRecordNode. The new one-argument form taking a MemoryBlock* differs in both arity and type, so resolution should be unambiguous, but I'll check that it binds where I expect. The same goes for the three ConstructNodeValue overloads on wg, wh and vp pointers. ein casts to wg* before calling, so it must resolve to the wg overload and not recurse into itself. Every name that disappears, such as gmw, gtq, gss, gta, gte, gtl, gtm, gtp, gtr, gwk, glt, gun, ezd and gwr, has to be renamed at its definition in the other files too. Callers elsewhere, like AllocateNodes52Rf and the 12-byte allocator that used ThrowLengthError and AllocateAlignedBlock, move to the surviving names. A build will flag anything I miss.

On the edge cases, nothing moves. The guards run before multiplication: 1073741823 for 4-byte elements, 89478485 for 48-byte views, 82595524 for 52-byte nodes, 357913941 for 12-byte records, and 97612893 for 44-byte elements. The 0x1000 threshold still picks the aligned path, and zero still returns null. The overflow check in the aligned allocator still throws the bad-array-length error. CheckSizeLimit still fires at a count of exactly 82595524, and ReserveXVal still rejects capacities above 1073741823. Since ThrowLengthError and cnh threw the same exception, folding them into ThrowBadArrayLength changes no outcome.

The tests should pin down the behaviour that a slip in the renaming would break. They should cover the exception type and message at each count limit and one past it, and aligned versus plain allocation at 4095 and 4096 bytes. They should check null for zero and the tree-too-long and vector-too-long messages. They should also check that shrinking ResizeRecords destroys each dropped record while growing value-initialises the tail, and that AssignRangeWithTag gives the same contents on both branches.